Several friend-unit (ally) behaviours are broken. Allies with AI types 4 and 5, the ice attackers, deal fire attacks instead of ice. When an ally's level gets high enough to earn more skills than its skill list holds, assigning skills runs off the end of the list instead of stopping. The ally's choice of support and adjacent-only actions also looks at the wrong distance, so those actions fire or fail at the wrong times. Allies should use their intended element, take only the skills they actually have, and decide actions from the right distance.

Three separate defects sit in this class, and I want to fix each one narrowly. The first is in the attack-type switch. Cases 4 and 5 carry comments saying they are ice attacks (B and A variants), but they fall through with case 3 into C_ATTACK_FIRE. Case 23 already maps to C_ATTACK_ICE. I will move cases 4 and 5 down so they fall through into the case 23 block. That keeps a single ice assignment and leaves fire, poison and level-down alone.

The second is the skill-assignment loop. It starts at the current count of m_arrSkillNo and runs while the counter is below m_nLevel / 5, indexing m_SkillNo each time. Nothing ties the level-derived bound to how many entries m_SkillNo really has, so a high-level ally indexes past the end and probably throws. I will add a second bound, counter below m_SkillNo.Count, to the loop condition. I prefer that to clamping the level value or wrapping the body in a check because it stops at exactly the last real skill. It is also a no-op when the list is long enough, and it handles an empty list by never entering the loop. The level rule stays the same.

The third is in the action-selection branches. They compute playerDir from WherePlayer and aim skill motions (121, 127) at m_clsPos.Add(playerDir). Yet the adjacency test for those actions compares nearDistance to 1. That value is probably the distance to the nearest target rather than to the player, so the gate doesn't match the direction being used. Both branches, the one at job number 2 and up and the one at job number 4 and up, should test `distance`, which is presumably the player distance already computed nearby. I still need to confirm how both variables are set in this method, so that `distance` really is the player-side value and isn't stale on any path.

Related fixes in other files (trap damage, evasion, experience table, bank limit) are independent and need nothing from this class. For tests, I want three checks. An ally with AI 4 or 5 should resolve to C_ATTACK_ICE, and AI 3 should still resolve to fire. An ally whose level divided by 5 exceeds its m_SkillNo count should end with exactly that many skills and raise no error. The adjacent support action should trigger only when the ally is one cell from the player, whatever the nearest-enemy distance is.